When the game runs headless through the host program, many serialized references are still null after scaffolding, so opening the settings menu and its Graphics entry can throw. Array fields of UI parts, such as the briefing screen's description labels, are never filled. Behaviours that expect a sibling component on their own object do not get it. Behaviours created to fill a field never have their own fields filled. I want a fresh start to reach the menu and move through settings with no exceptions, and I want an easy way to list the references that are still left empty.

Today `Fill` takes every MonoBehaviour under the root once and, for each null serialized field, asks `Find` for something to put there. `Find` looks for a child named after the field, then for matching components in the scene. As a last step, and only under a RectTransform, it makes a new part, but only for types in `Parts`. A behaviour type outside that set stays null. A behaviour that `Find` does create is never visited, because the loop works on a list captured before filling starts. The loop also visits every MonoBehaviour, including ones from outside the game. Writing into their private fields is probably unwanted, so I will limit the walk to types from the assembly that holds `GameStateMachine`.

I will switch the loop to a queue. Any game behaviour that comes back from `Find` and is not yet in `all` goes into `all` and onto the queue. That way it gets its own references filled, and later lookups can find it instead of making a copy. I also need to check that this always stops. If two types point at each other, the second lookup should find the first one through `all` rather than make another. I still need to confirm how the rest of `Find` searches that list. For `Find` itself, I will first return a component of the field's type from the owner's own object, because some scripts expect a sibling component there. I leave out `GameObject`, which is not a component, and `Transform`, which would always match the owner's own transform and hide the named-child lookup. The make-a-part step will also accept any non-abstract MonoBehaviour type, not only `Parts`.

Array fields cannot be guessed from a name, so I will add `Many<T>`. It makes one UI child per given name under the owner and assigns the array. The scene setup can then call it for `TimedBriefingUI.descriptionLabels`. To find what is still missing, setting `HOST_NULLS` makes `Fill` print each field it leaves null, along with the owning type and object name.

Along with this, the host's `Find` and the screen dump need to handle cloned buttons and list every active canvas child that shows text or buttons. The effects profile names also change to readable labels. A test should start the host on its own data folder and check several things. The state must be `MenuState`, the `MenuUI` screen must show, and pressing `settingsButton` then `Graphics` must show a value of Low with no "Exception" in the output. A second run should read that setting back.